The property grid for a repository object can show the "General" group twice: the Name property sits in one General group and the class's own General properties sit in another. They should appear as one group. A test should guard this so the duplication does not come back.

In the test that opens the Alpha project and fetches its properties through GetPropertiesDataTableView(null), I want to check grouping before the existing mandatory-Name check. The concern is that Name and the class's own General properties could end up with the same SYS_PropertyGroupName but different SYS_PropertyGroupOrder values. A grid that groups by name and order would then show two "General" headers. Only this test file is touched, so I assume the grouping code already merges them. The test is there to pin that behaviour down.

The check I have in mind takes a distinct projection of the view on SYS_PropertyGroupName and SYS_PropertyGroupOrder using ToTable(true, ...). It then selects the rows named 'General' and asserts exactly one with Assert.Single. Two rows would mean the group was split by order. Zero rows would mean General is missing. Either way the test fails. The assertion has to run before RowFilter is set to Name, because ToTable respects the current filter and would otherwise only see Name's group.